The kernel awareness screens don't agree on how they ask the data supervisor for target memory. One screen tags its reads as kernel-awareness work. Others tag theirs as in-runtime, manual or symbol-scheduling work. All of them do the same thing: read a symbol or structure a set number of times while walking a linked list of kernel objects. Because the requests are labelled differently, they can be scheduled and dispatched differently, so the windows can behave inconsistently. Every kernel awareness screen should issue these counted reads as one kind of request and get the same scheduling behaviour.

Every request this view model makes goes through SendSymbolsToDataSupervisor with three things: a symbol, a count and a TargetTaskType.TaskType. That covers the initial list pointer, each next TCB structure, the name string behind a TCB, the CPU frequency symbol, the OSTmr auxiliary symbols, the awareness feature count and the structure size. Here the task type is always KERNEL_AWARENESS. The sibling kernel awareness screens follow the same pattern but pass InRuntime, Manual or Symbol_Scheduling. So one kind of operation, reading a symbol a fixed number of times, carries four different labels.

The label matters because the data supervisor probably routes requests by task type. Then the same linked-list walk could be queued, prioritised or retired differently depending on which window started it. That is the inconsistency I want to remove. The names are also misleading: "Manual" or "Symbol_Scheduling" on a one-shot pointer read says nothing about what the request needs, which is a read repeated a given number of times.

I'm moving every one of these calls onto a single task type named for that behaviour, TargetTaskType.TaskType.ReadWithCounter. I'll do it in this file and in each sibling screen at the same time. I considered the other obvious choice: keep KERNEL_AWARENESS and point the other screens at it. I rejected it because it names the caller, not the request, and the count parameter is what actually drives these reads. A name that describes the read also leaves room for a non-awareness caller to use the same path later.

The counts don't change. In this file, AskForInitialPointer still passes 1. The other calls, including the initial-pointer request in the sibling screens, still pass SymbolSchedulingNumber. So only the task tag moves, and how many times each read happens stays the same. The structure-member setup, the Device_Id and SelectedInterface copying on the name symbols, and UpdateReceivedTCB also stay as they are. I should check that nothing on the receive side, such as a handler that filters incoming updates, still expects KERNEL_AWARENESS or one of the other old values. If one does, the replies would stop reaching this view model even though the requests go out.

Outside these view models, the data supervisor's dispatch has to recognise ReadWithCounter and honour the count the way the old paths did. Whichever old path each screen relied on, probably for stopping after the requested number of reads, must carry over. I also need to search the solution for any remaining use of KERNEL_AWARENESS, InRuntime, Manual and Symbol_Scheduling. Some of these probably have legitimate callers elsewhere, so I won't remove enum members until that search is done.

For tests, I'd pin down that each Ask* routine in each kernel awareness screen sends ReadWithCounter together with its expected count: 1 for the initial pointer here, SymbolSchedulingNumber everywhere else. A supervisor-level test should show that a ReadWithCounter request with count N produces exactly N reads and then stops. An end-to-end check that a TCB list is walked from the initial pointer through name resolution would catch any reply that gets dropped because it arrives tagged with the new type.